In the switch-group (Weichengruppe) panel, choosing a track gauge with the radio buttons and clicking Apply does not save it: the stored gauge on the object's LOKSteuerung stays unchanged. Applying should write the selected gauge, Z, N, TT, H0, 0 or 1, so edits to the gauge actually persist.

The apply path of this panel copies the control values into m_objRef. The mounting direction, for example, is taken from Program.m_mainForm.spurGruppenAnsicht.CurrentIcon, and the dependency is written only while the panel is Visible. The gauge radio buttons radioButtonSpurZ, radioButtonSpurN, radioButtonSpurTT, radioButtonSpurH0, radioButtonSpurNull and radioButtonSpur1 are never read there, so m_objRef.LOKSteuerung.Spurbreite keeps whatever it had. I add an if/else-if chain that maps each checked button to its SpurbreiteType value. Note that the "1" button maps to SpurEins and the "0" button to SpurNull. I place it next to the mounting-direction assignment, before the Visible-gated dependency block, so the gauge is written whether or not the panel is shown. That matches how the other unconditional fields behave.

The edge case is that no button is checked. In that case I leave the stored gauge as it is instead of forcing a default, and I note this in a comment. I assume LOKSteuerung is non-null here, and that needs a look where these objects are created. A test should select "Weiche0", check radioButtonSpurN, click buttonApply, and assert that AllWeichengruppen[0].LOKSteuerung.Spurbreite equals SpurN. The test file then needs the FahrzeugSteuerung using.